The generated SOAP client for the collection web service does not build, so the collection client is unusable. Its completion events, starting with setTr_paradaMotivoParPreConfigCompleted, declare handler types and handler storage the class cannot resolve. Some of those handler types live with the valrevio service proxy, and others are not defined anywhere yet. I want the client to compile again, with every completion event on CollectionWebServiceClient accepting and removing subscribers normally. Code that talks to the collection service depends on this class, and nothing that uses it can be built until it does.

CollectionWebServiceClient is a partial SoapHttpClientProtocol that exposes a long series of asynchronous completion events, beginning with setTr_paradaMotivoParPreConfigCompleted. Each event is written with an explicit accessor body instead of a field-like declaration. Those add/remove accessors probably read and write a private delegate field per event, but the class declares no such fields. The delegate types also do not all resolve from QuavaNex.MsClient. Many of them, such as setTr_CicloInicioCompletedEventHandler, getTr_planejamentoCompletedEventHandler and pesquisarMsIcPorUrlConexaoCompletedEventHandler, are defined alongside the valrevio proxy in QuavaNex.valrevio. Others, such as heartbeatCompletedEventHandler and registraIhmNoMsCompletedEventHandler, have no definition at all.

I could turn every event back into a field-like event, but the accessor bodies already exist and I would rather leave their shape alone. So I am adding one private backing field per event, with readable names like cicloInicioHandler and heartbeatHandler, and a using for QuavaNex.valrevio so the shared delegate types resolve. The handler types that exist nowhere get a small delegates file in QuavaNex.MsClient that takes plain AsyncCompletedEventArgs. Nothing in this client yet carries typed results for those operations.

I need to watch for name clashes. If a delegate name ended up defined in both namespaces, the one in QuavaNex.MsClient would quietly win over the imported one, and an event might bind to the wrong signature. The new local delegates should cover only names the valrevio side does not define. I still need to check each accessor's field name against the fields I declare, because a mismatch there is just another compile error. The valrevio proxy is also gaining its SendOrPostCallback fields and its own event-args and delegate file. That work has to land together with this, or the imports will not resolve.

The first check is that the project builds. Beyond that, a test should subscribe a handler to a sample of events from both the imported and the local delegate groups, and confirm that removing it leaves the event empty. If the completion path can be driven without a live service, it should also confirm that a subscribed handler is invoked once.